The data layer does not build. SboCommands is declared as an ordinary static class in several source files. The checks that compare dbTool.DbServerType also use many spellings for the HANA server type: SAPHANA, SAPHana, HANADB, HanaDB and Hana, plus MsSql and MySql elsewhere. These should all use the one real enum value. The code needs to compile again, and every query builder must detect HANA the same way so HANA-specific SQL is emitted when it should be.

In this file the location-count query checks `dbTool.DbServerType == DbServerType.SAPHANA` in two places. It also passes that comparison as the bool into GetCreateDateTimeFromInventoryDetailTable. On HANA it builds the comparison with `command.IFNULL` and a `TO_DATE('2000-01-01', 'YYYY-MM-DD')` fallback, and the comments insist this date stay aligned with DateLastCount. The other files use different spellings for the same server type, and the enum probably exposes only one of them, most likely HANA and MSSQL. On top of that, SboCommands is spread over several files without `partial`, so the compiler sees duplicate type definitions. I'm making every declaration `public static partial class` rather than renaming classes, because callers reference SboCommands by that one name. I'm normalising every check to `DbServerType.HANA` (and `MSSQL`) instead of adding alias members to the enum, since aliases would let the spellings keep drifting.

The SQL text and the shared 2000-01-01 fallback date stay as they are. Only the branch selection changes. One spot in the GUI code currently branches on MySql for IFNULL. It has to become HANA, and its comment needs updating to match. Unused usings in another SboCommands file can go while I'm there. A test should build the location-count query with a HANA dbTool and assert that it contains IFNULL and the TO_DATE fallback. A second test should assert that a non-HANA dbTool does not produce that HANA form.